The decline-button field in RateGameSequence is misspelled as m_DeclincedClickEvent, and FirstEncoreSequence has m_stageUpgradePurchased in lower camel case where its sibling fields use m_ plus an upper-case letter. These private fields should be renamed so they read correctly and follow the naming convention the other fields already use. Behaviour must stay exactly as it is.

In RateGameSequence the field holding the decline button's ButtonClickedEvent has a typo in its name. It is assigned in OnPopupConnect when the label is ConnectDeclineButton, gets DeclineClickHandler as a listener, and is checked together with m_ConfirmedClickEvent to decide when to unsubscribe OnPopupConnect from m_MainModel.connectPopupButton. It is also used again when DeclineClickHandler is removed at the end. I rename every one of those uses to m_DeclinedClickEvent, so the name matches m_ConfirmedClickEvent and the ConnectDeclineButton label it is paired with. In FirstEncoreSequence, m_stageUpgradePurchased sits next to m_StageUpgradeHighlighted, m_EncoreComplete and m_PopupShown, which all capitalise the word after the prefix. I change it to m_StageUpgradePurchased in its declaration, in the branch that calls EndSequence(true), in OnPerkPurchased, and where it is set from m_TargetPerk.level > 0 when the popup completes.

Both fields are private, so no code outside their own classes can refer to them. The only risk is a reference I miss inside a class, and the compiler would report that. I leave every condition, assignment and subscription as it is, so no new tests are needed. The existing onboarding tests, if any cover these sequences, should still pass.